A history read with an unbounded range (DateTime.MinValue to DateTime.MaxValue) returns only the oldest stored row for a node instead of all of its stored history. Separately, when bounds are requested, the lower bound is the earliest row before the start time when it should be the row just before it. Both are needed for clients to get correct raw history.

In the read path, when start is MinValue and end is MaxValue, the code builds a list with only `_historicalValues[offset].FirstOrDefault()`. The comment even says it returns only the oldest row. A client asking for everything therefore gets a single value. The fix is to put the whole `_historicalValues[offset]` collection into the returned list. An empty buffer still gives an empty list, so the null check is no longer needed.

The bounding logic has a related mistake. Rows are stored oldest first, so `FirstOrDefault(x => x.SourceTimestamp < start)` finds the very first row in the buffer that is earlier than start. The bound should be the row immediately before start, which means taking the last match with `LastOrDefault`. The end bound stays `FirstOrDefault` with `> end`, which already finds the nearest row after end. Tests should check that an unbounded read returns every stored row in order. They should also check that, with three rows before start, the start bound chosen is the latest of those three. I'll update the comments to match.